Changing a production order's status is supposed to flag its linked customer orders (ZK) in the ERP. The flag ids come from the FlagaZK… settings. Today this code does not line up with the current entity and ERP enums. It reads documents of the production-report type instead of ZK, and it uses status, flag-group, object-type, log and connection names that no longer match. The result is that customer orders are not flagged as users expect. Status-change flagging, its failure logging and the ERP connection lookup should all work again against the current definitions.

When a production order's status changes, this code loads the user and the ERP flags of a document group, then loads the order through Zlecenie.Wczytaj. It collects the linked documents that have a DokumentGT. If FlagiZKroznicowych is on, it also collects their sub-documents recursively through PodDokumentyRekurencja. It then calls UstawFlage with the flag configured for the current StatusZlecenia. The result `ok` stays null when no status branch matched, and only an attempted-but-failed change is written to LogSerwisowy. The catch block logs the exception message and returns false.

The most important fault is the document type. Every lookup reads zp.Dokumenty[TypDokumentuGT.ProdukcjaRaportBRW]. The settings, the comments and the log text all talk about ZK, meaning the customer orders the production order is "realised on". Flagging production reports misses the documents the feature exists for. So I switch the initial selection, the flat AddRange branch, the foreach branch and the type passed to PodDokumentyRekurencja to TypDokumentuGT.ZK. All four places must agree, or the recursive mode would mix document types. A sibling file is being moved to index Dokumenty by TypDokumentuGT.ZK as well, which supports this.

The other references look like names from an older shape of the enums: GrupaFW_ERP.DokumentyHandlowe, TypObiektuFW_ERP.Nieznany, StatusZlecenia.Zapisane/WToku/Wycofane/Anulowane, RodzajLoguSerwisowego.Error and StatusLoguSerwisowego.NoweBledy. The related files are being moved to the current members in the same way: StatusZlecenia.AnulowaneZakonczone, RodzajLoguSerwisowego.BladOgolny for errors, StatusLoguSerwisowego.DoWyslania, and RodzajPolaczenia.Magazyn in place of a product-specific connection kind. I follow the same mapping. Status checks become TylkoZapisane, Aktywne, Wycofywane, Zakonczone and AnulowaneZakonczone. The group becomes GrupaFW_ERP.Dokumenty, and the object type becomes TypObiektuFW_ERP.NONE. I keep the one-to-one pairing of each status with its FlagaZK… setting, and I keep the "Realizowane na" and "Zrealizowane na" descriptions exactly as they are. Only the names of the enum members change.

I could instead keep the old names by adding aliases in the enums. That would hide the fact that ProdukcjaRaportBRW was the wrong type, and it would leave two names for each status. Using the current members directly is clearer, and it matches what the other files are doing. The connection lookup further down now asks for RodzajPolaczenia.Magazyn. The comment above it still speaks of the SferaNexo connection string, so I should check that the stored Magazyn connection really is the one this path needs.

Edge cases stay as before. The branches are exclusive because StatusZlecenia has one value. The check `ff.Count(...) == 1` skips a status whose flag is not configured, and it also skips one whose id matches more than once. An order with no ZK documents that carry a DokumentGT does nothing. If FlagiZKnienadpisuj filters everything out, nothing is attempted either. I need to confirm that Aktywne really corresponds to the old "in progress" meaning and that Wycofywane matches "being withdrawn". A wrong mapping would quietly set the wrong flag.

A test should build a production order with linked ZK documents, and with sub-documents when FlagiZKroznicowych is on. For each status it should check that UstawFlage receives the matching setting id, GrupaFW_ERP.Dokumenty and TypObiektuFW_ERP.NONE. It should also check that documents of other types are ignored, that no log is written when `ok` is null, and that a failed flag change writes a BladOgolny / DoWyslania entry.